When sign-in to the games service fails or the player cancels it, the sign-in button disappears and never comes back. This happens both for the automatic sign-in after the splash screen and for a press of the sign-in button, so the player has no way to retry until the game restarts. A failed or cancelled sign-in should bring the sign-in button back, and the leaderboard button should not appear. I also want tests for this, and for the rule that a second ads manager in the scene leaves the first one as the shared instance.

In GameService, both InitAfterSplash and ConnectButtonPress call Social.localUser.Authenticate and then hide signInButton straight after the request, outside the callback. Only the success branch does anything, so a failed request leaves the button hidden for good. The fix is to hide the button before calling Authenticate and add an else branch that shows it again. The order matters. If the hide stayed after the call, a platform that answers synchronously would run the callback first, and the re-show would then be undone by the hide that follows.

The host's sign-in always succeeds, so I cannot reach the failure path through it. I'll set Social.Active to a small fake that is both ISocialPlatform and its own ILocalUser. Its Authenticate calls back with false and its ReportScore fails too. A finally block resets Social.Active to PlayGamesPlatform.Instance and destroys the Managers object and both button objects, so later tests see the real platform. Because these tests touch statics, they go in the "statics" collection. For InitAfterSplash, the test should pin that signInButton ends up active and leaderboardButton inactive. The attempt is skipped only in the Windows editor without the PlayerPrefs key, which probably doesn't apply under the host. A fresh GameObject starts active, so the leaderboard check depends on InitAfterSplash hiding that button first. I still need to confirm it does. For ConnectButtonPress, the test only needs signInButton active after the refusal.

For AdManager, I'll add two components on separate "Managers" objects, run the engine for 0.1 seconds, and assert that AdManager.instance is still the first. I'll compare with Unity's == rather than reference identity. The finally block destroys both objects and clears AdManager.instance. Whether AdManager's duplicate handling already behaves this way still needs a look.